In the MB payment matching code, the variable that holds the plain reference number for the output row is called `sRef2`. The name does not say how it differs from `sRef`, which is the "Numero#Id" key used for matching. A reader has to work out which value goes into `DadosMB.Referencia`. The variable should be renamed so the name says what it holds, with no change in behaviour.

Right now the loop builds two strings from `pagamento.referencia`. `sRef` is `Numero` plus "#" plus `Id`, and it is the key looked up in `dicReferenciaDoc`. `sRef2` is just `Numero.ToString()`, and it is what gets assigned to `Referencia` when a `DadosMB` is built and added to `lstDadosMB`. The comment above `sRef2` explains the difference, but the name itself carries nothing. It is easy to mix the two up and pass the matching key into the output by mistake.

I'll rename it to `sRefNumero`. That fits the Portuguese naming already used here and points at the `Numero` field it comes from. The only other use is the `Referencia = ...` initializer, so the rename touches those two places. `sRef` stays as it is, since the comment already explains it as the matching key. The dictionary lookup, date and value handling, and `Valor` formatting do not change. A test should check that `DadosMB.Referencia` still holds the bare number, without the "#id" suffix, for a matched payment.